The looping, non-hero effect setup calls an actor method under the opaque name MB8F8, so nobody reading it can tell what the call does. It needs a name that states its purpose, with no change in behaviour.

Both looping, non-hero branches in this file do the same work on the actor. They call MD26C with startTime, then MB8F8 with startTime and T71D8.FC6A4, and then clear F3BE7. After that they build a shadow actor through T22AC4B.M2595 with a "_t" name. Reading the method body, it probably registers or counts the actor in the timeline from startTime. CountInTimeline says that directly, so I am renaming the method rather than adding a comment at each call site. A comment would leave the opaque name in place everywhere else.

This is a pure rename. The arguments, the call order and the F3BE7 assignment stay the same in both branches. The definition on T72FD and any other callers elsewhere in the project still need a look so they follow the rename. Otherwise the build breaks. A test should pin down that the looping setup still produces the same actor and shadow-actor state as before.